The machine tests cover several devices but nothing checks the cannon. Nothing confirms that it sits idle when no ball is near, that it takes in a ball dragged into its barrel and starts its firing animation, or that it fires the ball once and returns to a clean idle state. The cannon ties several pieces together: the barrel holder, the animator, the cannon logic and the ball's snapper. A wiring or ordering fault could leave it stuck busy or keep the ball alive without anyone noticing. I want a test of the full cycle, from idle through loading and firing back to idle.

Today `MakeDynamic` builds a draggable object in a fixed order. It creates the inactive GameObject, then adds `DynamicObject`, `StandardDynamicBehaviourModel`, `DynamicPosition` and the click body. That order suits every machine tested so far. For the cannon, though, the ball has to carry a `Snapper`, and that snapper has to look for the barrel before the ball moves out of the cannon's interaction circle on release. Component order on a GameObject probably decides which handler sees the release first. So the `Snapper` has to be in place before `DynamicObject`.

I could add the `Snapper` in the test after `MakeDynamic` returns, but then it would come after `DynamicObject` and would probably react too late. I could also copy the setup code into the cannon test, but that would duplicate the shared helper. The smallest fix is an optional `Type first` parameter, defaulting to null, that `MakeDynamic` adds before anything else. Existing callers pass nothing and get the same objects they get now. I keep `active` as the parameter before it, so the ball can be built inactive, given its `DataSnapper` and a "Near" `DynamicInteraction` circle, and only then activated.

The new test uses `List<...>` a lot, so I add a `using System.Collections.Generic` directive. I also shorten the existing fully qualified `System.Collections.Generic.List` and `Dictionary` uses to match. Those are only name changes and don't affect the other tests.

For the cannon itself, I build a static root at (4, 0, 0). It gets `Cannon`, `CannonAnimator` and an `Animator`, plus a "Mouth" circle of type `DynamicInteraction`. The barrel is a `CannonSnapperHolder` with its own `SnapperHolder` body. Its data accepts the snap name "Ball", and it has one snap transform and no concurrent holders. Then I wire the cross-references by reflection: the holder's and the cannon's `m_Animator`, the cannon's holder and projectile names, and the gun's animator, holder, cannon and empty particle list. The four sound fields get `SoundType(null)` so that playing a sound doesn't fail. If any field name is wrong, `Set` throws, so the wiring checks itself.

The test has to pin down these states in order. First, a couple of steps after setup, with the ball resting at the origin, `IsReadyToFire` is false. Next I drag the ball to the cannon and let half a second pass. The snapper should then report the barrel as its holder, the gun should be busy and the animator's "Fire" bool should be set. The firing clip doesn't actually play here, so I send its events, "Anim_Shoot" and "Anim_End", directly to the root, then step once.

The important edge case is the state afterwards. The ball must be destroyed, so it compares equal to null. The gun must no longer be busy, "Fire" must be cleared, and `IsReadyToFire` must be false again. Together these show the cannon fires a loaded ball exactly once and doesn't stay stuck busy or ready with nothing loaded. `NoErrors` at the end catches any exceptions logged along the way, such as a null sound or missing particles, that the assertions alone wouldn't show.